The crash dump analysis form has misleading names around its progress reporting. The UI-thread handler that steps the progress bar and closes the dialog when analysis finishes is named as if it deregistered something. The worker's argument array for that handler is called only `re`. Anyone reading the worker thread or the constructor has to dig into the method body to learn what actually happens. I want the handler and the argument array named for what they do, with the doc comments updated to match. There should be no change in behaviour.

Right now the constructor binds `delegatePerformStepProgressBar` to a method called `CrashDumpAnalyseDeregister`. That method runs on the UI thread. When `bFinished` is false it steps the progress bar, and when the finished call arrives it closes the form. The worker thread builds an `object[] re = { false, 0 }`, where slot 0 is the finished flag and slot 1 is the percent. It updates slot 1 and calls `progressBar.Invoke` each time the counter rolls over. At the end it sets slot 0 to true and invokes again, and it does this in every case so the dialog always closes. None of that logic is wrong. The trouble is that the method name says "deregister" while the body performs a step or closes the form. The delegate type is already called `DelegatePerformStepProgressBar`, so the handler should be named `PerformStepProgressBar` to match. `re` should become `progressArgs`.

A pure rename keeps the risk low. I am leaving the shared array in place and not switching to separate typed arguments or `BeginInvoke`, even though those are options the code suggests. Either would change timing or call semantics, and this task is only about names. The array is still reused across calls. That works because `Invoke` is synchronous, and I am not touching it. The handler is private, so the callers are probably just the constructor's delegate construction and the references inside this class. I should still search the project to confirm nothing else refers to the old name. The field's summary comment names the bound method and needs updating too, and so does the comment describing the array slots.

There is nothing new to test in behaviour. It is enough to build the project and check that the delegate signature (bool, long) still matches the renamed method. Then run an analysis and confirm that the bar steps forward and the dialog closes, both on success and with a null file name.